Several parameters in the troubleshooting code are named for something other than what they carry. The action handed to `Troubleshooter.Configure` is called `applySettings`, but it is used to bring up the update UI. The names should say what each one holds, with no change in behaviour.

`Troubleshooter.Configure` takes an `Action` called `applySettings` and passes it straight into `CompanionControl` next to the `UpdateService`. From how it is paired with updates, it is the callback that shows updates, not one that applies settings. I still need to confirm that in `CompanionControl`. The same mismatch shows up elsewhere in the troubleshooting code. `ProblemSession` logs its `lang` argument as the session's source. `TroubleshootLog.Opened` calls a problem id `version` and the source `app`. `FixCanceled` names a fix id `step`. `ITroubleshootSystem.FirewallAsync` calls the program path `devicesParameter`, even though the Windows version uses it as a program path. I'll rename all of these together so the vocabulary stays consistent. I'll rename rather than add comments, because the wrong names are what mislead readers.

This is a pure rename. Positional callers don't change, but any caller that passes `applySettings:` or the other old names as named arguments will stop compiling, so I need to search for those. The log text itself stays the same, for example "opened {id} ({source})" and "fix {id}: canceled". A test should pin those exact strings, both with and without a source, so that behaviour provably stays the same.